The section-editing plugin has a set of small bugs on its failure and cleanup paths. A failed section import leaves its class open. A null model can crash when its surface style is set. A failed borehole leaves stale hole points behind for the next attempt. The temporary pick database is not freed when its name is not upper-case. Polygons are closed the wrong way round. Null URLs or a null range can throw. The goal is for these paths to clean up properly and not crash, so repeated edits in one session stay reliable.

I am working through the plugin's cleanup and error paths. In the import path, when ComFunClass.ImportSection returns less than 1, the method returns 0 and leaves fClsCtr1 open. The fix is to Close and Dispose it before returning. The success branch already handles that class its own way, so I leave it alone. In the surface-building method, model.FromGeometry can give null. The code then builds a SurfaceInfo and calls model.SetSurfaceInfo before the null check, which defeats the check. Moving the style block below the check is enough.

The borehole failure paths matter more. When retBH is 0 or less, the code closes DummyStratumReg, DummyStratumLine, DummyZKCenter and DummySectionLine and returns. It never touches DummyPmLine or BHList, so the points from the failed hole are still there on the next attempt. I will clear both collections there, with null guards since they may not have been built yet, and update the comment so it says what is cleared now. A second failure path returns -1 after closing the same four classes, and it needs the same two clears. I am deliberately not clearing the rest of the temporary data, because the comment says it is left as it is and I don't want to widen the scope.

In the pick-layer release, both branches call sName.ToUpper() and discard the result. The comparison with "TEMPGDB" therefore only matches names that are already upper-case, and DataBase.FreeTempDB is skipped otherwise. Assigning the result back fixes it. After either branch I also set this.pickSfcls to null, so a later release or use cannot work on a closed class. The other field that branch touches, pickModeLayer, probably needs a look too, but I am limiting this change to pickSfcls.

The range update already has a comment saying rctTmp from GetRange3D can be null with no active layer, yet both the ZMin and ZMax comparisons dereference it. Guarding each comparison leaves rct as it is in that case, which seems right. In the ring-closing helper the condition is inverted: it appends the first dot when the first and last points already match within 1e-3. That doubles the closing point on closed rings and leaves open ones open. Negating the isSameDot call is the fix.

In the oid-collection loop, set.Detach and set.Dispose run only inside the enclosing block, so on the other path the record set is never released. Moving both calls after that block makes them run every time, and the early return on an empty oids list then happens after the release.

The URL bookkeeping needs two fixes. In the line case, lineStrList records assLineURL.ToLower(), while the code after it works with url, so I switch the record to url and only add it when url is not null. In the surface case, the existing comment admits that url is lower-cased even when GetStratSurfaceUrl returned null. I will skip the record when url is null and reword that comment. For tests, I want to pin down these cases: a forced import failure leaves no open class; a null geometry returns quietly; after a failed hole, DummyPmLine and BHList are empty; a lower-case "tempgdb" name still frees the temp database; an open ring gains exactly one closing point and a closed ring gains none; and null URLs never reach either list.